This game state refers to the profile proxy and to notices by bare numbers: proxy 200, notice 405 and notice 2081. The same kind of bare ids appear in commands, UI windows and proxies across the project. They are hard to read and easy to mistype, and a mismatch quietly breaks message routing. The ids should be referred to by meaningful names, and their values and behaviour must not change.

Right now this state registers with the profile proxy by calling GetDataProxy<ProfileProxy>(200) once assets load, and unregisters in DeinitState. Its Notify compares body.Name against 405 and then sends notice 2081. None of these numbers explains itself. The comments already have to spell out what "notice 405" means. Other files use the same ids, such as 200 for the profile proxy, and a single wrong digit anywhere would route messages to the wrong place without any error. I'm replacing each literal with the named constant from Consts: PROXY_PROFILE, PROXY_NOTICE_UPDATE_EVALUATION_LEVEL and NOTICE_EVALUATED. Other files get the same treatment at the same time, so every use of an id goes through one definition. I'm not inventing local names here, because that would bring back the duplication.

Behaviour has to stay identical. Each constant must hold exactly the number it replaces, and I'll check that in Consts. Notify still dereferences body with no null check. The Register and UnRegister pairing and its timing also stay as they are. A quick test should confirm that a notice named by the constant still makes Notify send the evaluated notice and leave the state.